When a singleton such as the ProfileManager is destroyed before the end of the scene, the managers that unregister from it while they are being destroyed, such as the SaveManager, can hit errors at teardown. Teardown should finish with no errors, whatever order the singletons go in.

Once ProfileManager.Instance's object is destroyed and a frame passes, ProfileManager.IsInstantiated is false. Ending the scene with PlayerLoop.Reset then destroys the SaveManager, which unregisters its handlers from the ProfileManager. The fix probably lives in MonoSingleton and has the singleton keep answering with its destroyed instance instead of failing or creating a new one. I still need to check how Instance behaves today. The test pins down exactly this order: destroy the singleton, run a frame, assert IsInstantiated is false, reset, then assert game.Errors is empty, printing the errors if not.

If the singleton now remembers the destroyed instance in its static s_Instance, that is process state and would leak into the next test. So the EngineTest base has to clear it in ForgetProcessState, along with the routing and transaction callers it already forgets. Rather than listing each manager by hand, I walk every type in MonoSingleton<>'s assembly up its base chain. For each closed MonoSingleton<> base, I null its s_Instance. Open generic bases are skipped because their fields cannot be set. I also update Restart's comment to mention the singletons' destroyed instances.